The Mono message box's text is read by reflection on its private "msgbox_text" field, and that lookup lives inside one test file. A new test that has to check what a message box says needs the same read, so it should be available to every test, not copied.

Right now this test's helper waits for the open form whose type is named "MessageBoxForm". It reads the text through GetType().GetField("msgbox_text", BindingFlags.Instance | BindingFlags.NonPublic), closes the box on its own thread, and returns the text. That is the only reason the file imports System.Reflection. The new MyTool test answers a message box from another thread through Ui.Answer and needs the same text. Copying the reflection call into a second file would give two places to fix if Mono's private field name changes.

So I move the call into the Ui helper class as MessageBoxText(Form box), with the same field and flags and the same cast to string. Here I call that method and drop the System.Reflection import. The wait, close and return stay as they are. Ui now needs the System.Reflection import itself, which I still need to check.